When converting with a non-VBR encode mode, the encoder command line comes out malformed: the bitrate value runs straight into whatever option follows it. The arguments should always be separated correctly, whichever encode mode and metadata settings are chosen.

The argument string is built up in `this.sourceFilePath`, whose name is unclear for what is really the encoder command line. It appends "-s" with the sampling rate and then " -b " with `BitRate`, but adds no trailing space. In VBR mode this happens to work, because the "-V" segment begins with its own leading space. In any other mode the next appended segment, probably the metadata options under `KeepTheSameMetadata`, starts directly after the bitrate digits and corrupts both arguments.

I'll make each segment end with a space and let the next one start without a leading space. That convention already holds for the VBR segment's trailing space. So the bitrate segment gains a trailing space and the VBR segment drops its leading one, which avoids a double space in VBR mode. The following segments still need a check that they don't assume a leading space from the bitrate segment. A test should pin down the exact argument string for both the VBR and non-VBR modes, with metadata kept and with metadata not kept.